When the user logs out, the market quote feed stays alive. Its TCP link stays open, the receive loop keeps running, and the heartbeat keeps sending. Its background thread can also keep the process alive. Logout should end the quote feed together with the other socket connections. After that nothing more should be received or sent, no spurious network-disconnection error should appear, and the app should be able to exit cleanly.

Today TCPClient starts a thread in its constructor that connects and then spins in a while(true) receive loop. Any exception in that loop is logged, and the main form's NewtorkDisconnection is called. A heartbeat timer with AutoReset sends "0,HB" on every Elapsed. Nothing can stop any of this, and the thread is a foreground thread, so it can keep the process running. I'll add a public CloseConnection that sets a volatile flag and closes clientSocket. I'll also mark the thread IsBackground. Closing the socket is what actually unblocks a pending receive. That unblocking throws, though, so the catch block has to check the flag first and break quietly instead of logging and reporting a network disconnection. The loop condition also checks the flag. The timer callback disposes the timer once it sees the flag. I prefer this to holding a timer reference and stopping it from outside, because it keeps the change local to the closure.

Edge cases: clientSocket may still be null if CloseConnection runs before the connect finishes, hence the null-conditional. The logout routine in the main form has to call quoteFeed?.CloseConnection() next to the dynamic socket teardown, since that field may be null too. A test should pin three things. After close, the receive thread exits without calling NewtorkDisconnection. No heartbeat is sent after the next timer tick. Calling close before the connection exists does not throw.